The helper that starts opening a scene for the mid-bake interruption check is a private static method of DemoPage, declared beside the other members. Only the one check that interrupts a cloth bake uses it, so it crowds the class surface and invites reuse elsewhere. That reuse would be risky, because the helper deliberately returns before the scene finishes loading. I want the helper kept inside the check that needs it, with a name that says what it does, and with the check behaving exactly as it does now.

Today `GoOpenSceneForCheckAsync` is a private static member of the partial `DemoPage` class. It stamps `PendingStartTick` with the current timestamp and sets `PendingStart` to "scene:" plus the id. It then calls `GoWithPendingAsync` with a label, and after that waits up to 30 via `HWait` until `Instance` is the current Shell page. It returns true once the page is showing, and it does not wait for the scene to be ready. That is intentional: the caller has to catch the cloth bake partway through. The bake-interruption check calls it three times, with "midwork_bake_sit", then "midwork_bake_look", then "midwork_bake_sit" again to reopen the abandoned work.

I don't need new behaviour, only narrower scope. Because the helper is a class member, any other check in the partial class could call it and assume the scene is loaded. I'll move it into the enclosing method as a static local function, placed after the `try/finally`. Making it static keeps it from capturing the method's locals such as `keepRoot`, `want` or the stopwatches. It only touches static members like `PendingStart`, `Instance` and `HWait`, so that is allowed. I'll drop the "Go" prefix and call it `OpenSceneForCheckAsync`, since it reads better next to `SceneReadyForCheck`. The XML doc comment turns into plain comments, because local functions don't take doc comments in any useful way.

I could keep it as a member and just rename it, but that doesn't solve the reuse worry. I could also inline the three calls, but that would repeat the tick-and-pending setup three times. A local function is the lighter option. Whether any other file in the partial class calls `GoOpenSceneForCheckAsync` still needs a search before I remove the member. If something else does call it, the move fails to compile, which is at least a loud failure.

Nothing at runtime should change. The calls still set the pending tick before the pending string, use the same label text, and keep the same 30 limit on waiting for the page. A local function declared after the `finally` block can still be called from inside the `try`, so the order is fine. The existing check remains the test. It should still catch progress while the bake is midway on the seated scene and see no stale progress after switching to the look scene. It should also still end with two completed bakes, the tshirt and the skirt, after reopening.